When a library file is copied to its "_new" counterpart, the target path comes out wrong if the extension text also appears elsewhere in the path, such as a folder called "data.lib". Re-running the copy can also leave stale bytes from a longer earlier output. The copy should always land beside the source with only the suffix inserted before the extension, and it should contain exactly the freshly read data.

Right now nameNew comes from calling Replace on fIW.FullName with fIW.Extension. Replace hits every occurrence of the extension string anywhere in the full path, not just the one at the end. So a directory like "C:\libs.lib\data.lib" gets "_new" inserted in the folder name too, and the write goes to a directory that probably doesn't exist. An empty extension is broken in a different way, because Replace with an empty old value throws. I'll build the name from its parts instead: fIW.DirectoryName, then Path.GetFileNameWithoutExtension of fIW.Name plus "_new" plus fIW.Extension, joined with Path.Combine. That only ever changes the file name itself, and a file with no extension just becomes "name_new".

The other problem is the FileStream. It opens with FileMode.OpenOrCreate, which doesn't truncate. If an older "_new" file is longer than count bytes, its tail survives after the write. Switching to FileMode.Create truncates the file on every run. A test should cover three cases: a source path whose folder name contains the extension, a source with no extension, and a second run over a longer existing output that must end up exactly count bytes long.